The field-to-native-type table in this StrataFrame business object in ELBENIX.BOLIB holds bare numbers such as 3, 202 and 135. A reader cannot tell which database types these are without looking them up. The table should state each type by name, so it can be read and checked against the schema. The values themselves should not change.

Right now _FieldNativeDbTypes maps primekey, classnum and rv to 3, test to 202, and date to 135. These line up with the OLE DB type codes: 3 is Integer, 202 is VarWChar, and 135 is DBTimeStamp. The dictionary stores plain ints, so the magic numbers give no hint of their meaning. That is a maintenance problem, because anyone changing a column type has to look up the code by hand.

I'll add a using for System.Data.OleDb and write each entry as an int cast of the matching OleDbType member. I keep the cast so the dictionary type stays Dictionary<string, int> and whatever reads it probably needs no change. Since the enum values are the same integers, behaviour should not change. I still want to confirm that OleDbType.Integer, VarWChar and DBTimeStamp really equal 3, 202 and 135. I also need to check that the project references System.Data.OleDb, or the build will fail. A small test can assert that each key still maps to its old integer.